The base view model carries several throwaway local variables that are assigned once and used on the very next line: a localized string fetched only to be written to ProgressText or InstallingStatus, a formatted log message, a service name, a service proxy, a handler instance, and a dialog instance. They add noise to an already very long class and make the real flow harder to follow during review. Please tidy these spots so each value is used directly where it is needed. Behaviour, logging output, resource keys and service names must stay exactly as they are.

This is a readability pass over a large view model base class. In several methods the pattern is the same: a local is declared, assigned from an expression, and consumed exactly once on the following line. In the cancel path, cancellingMessageFormat holds the "localCancelling" resource and is then copied into ProgressText. The download start does the same with "localStartingDownload". The driver library lookup stores "localLocateDriverLibrary" in message, the restore apply stores "localPreparingForInstall" in message before InstallingStatus, and the Busy case of the install progress handler stores "localCreatingRestorePoint" in busyMessage. None of these locals is reused later, so they only stretch the methods.

The other cases are similar but touch objects rather than strings. In the operation request lookup, instanceHandler is built from App.ApplicationInfo and used only for one ExecuteClient call. The customize command creates a CustomizeView into customize just to call ShowDialog. Reboot has both a serviceName string "WindowsManagement.Principal" and a service variable feeding the ServiceHandler<IWin32_OperatingSystem> constructor. The download progress handler formats a status string into statusString solely to pass it to _logger.Info.

My approach is to inline each expression at its single point of use. I keep serviceHandler in Reboot as a named variable, since it is used in the ExecuteCommand call and its lambda body is long enough that a name helps, but I switch it to var because the constructor already states the type. I keep progressValue in the download progress handler because it is read again afterwards for the NaN check and the ProgressValue assignment. I considered going further, for example string interpolation in place of String.Format, or pulling the repeated FindResource-as-string pattern into a helper, but both would change more than asked and the helper would be a new member; I leave that for later.

Order of evaluation matters for keeping behaviour identical. Inlining FindResource into the assignment still evaluates it before the setter runs, so ProgressText and InstallingStatus receive the same value, including null where "as string" is used and a resource lookup yields something that is not a string; the "as string" and the explicit (String) cast stay exactly as they were, so a bad resource still behaves the same way in each spot. For the InstanceHandler, the object is still constructed before ExecuteClient runs and nothing else referenced it, so dropping the name is harmless; the closure still assigns operationRequest, and the null check after it is untouched. For the dialog, ShowDialog is still modal on a fresh CustomizeView, and App.IsRunningUnattended is still cleared first. In Reboot, ServiceFactoryPool.Get is still called with the same literal before the handler is built.

Nothing outside these methods should need to change: every removed name was local, so no other member can refer to it. I still want to search the class for any later use of message or statusString within the same scopes before finishing, in case a name was shadowed or reused further down a method body that I am not reading closely.

For testing, there is no new behaviour to pin down, so the goal is to show nothing moved. Existing tests around cancel, download start, driver restore and install progress should still see the same ProgressText and InstallingStatus values for the same resource keys, and the download progress log line should keep its exact format text. A build with no new warnings and a manual run through the customize dialog and a restore flow would round it out.